After the asset bundle downloads and installs, the game keeps using the data tables it shipped with, so a table update delivered through the bundle never appears until the game is restarted. The bundle's tables should replace the built-in ones as soon as the update finishes. When the download fails, the shipped tables should stay in use.

Today the updater downloads the bundle, reports progress, and yields on DynamicResources.Initialize(bundle), then calls OnComplete. Nothing rebuilds the table data, and LocalResources.GoodsTable probably keeps whatever was parsed at startup. The fix is to call GameSettings.Inst.ReLoadLocalResources() right after DynamicResources.Initialize in the updater, with a comment saying the bundle's tables win. I'm not reloading lazily on each access, because a single reload after initialization is simpler and happens once per update. I should still check that ReLoadLocalResources reads through DynamicResources, so bundle entries actually take precedence.

The existing loading test checks the load count and that a text asset named Probe can be loaded from the bundle. That doesn't prove the tables are replaced. I'll change the zip entry to Tables/GoodsTable.json containing a single entry with Id 77. The assertion becomes: when the load succeeds, GoodsTable yields just 77. When it fails, the shipped ids 1, 2, 3 remain. That pins down both the replacement and the fallback. I'll need System.Linq for the Select in that assertion.